The Google Play Games achievements for unlocking the hidden cars never actually unlock. When a player reaches the session milestones that grant the damaged car and the pace car, the game asks Play Games to unlock achievements by placeholder text such as "ACHIEVEMENT_ID_REACH_ANOTHER_LEVEL" rather than real IDs, so nothing is awarded. The leaderboard buttons in the menu have the same problem with placeholder names. Players should receive the achievements and see the right leaderboards. The preference key for the damaged-car unlock also has a misleading "RATE" name that should be tidied up.

In the session-milestone block of AppStruct, when historySessions is at least 15 and below 25, the code calls GpgMenu.gpgUnlockAchivement with the literal "ACHIEVEMENT_ID_REACH_ANOTHER_LEVEL". For at least 25 and below 35 it passes "ACHIEVEMENT_ID_NEVER_GIVE_UP". These look like template names, not Play Games IDs, so the unlock requests probably go nowhere. GpgMenu already reads the unlock state back through AppStruct.ID_UNLOCK_DAMAGE_CAR and AppStruct.ID_UNLOCK_PACE_CAR. That means the write side and the read side use different identifiers, and the synced unlockDamageCar and unlockPaceCar flags can never come back as 1 from the server. I'll pass those same constants when unlocking, so the award and the later check both use one source of truth. I'm not adding new string literals.

The menu's leaderboard buttons have the same fault with "LEADERBOARD_SPEED_ID" and "LEADERBOARD_CARS_ID". They should use AppStruct.GPG_ID_LEADERBOARD and AppStruct.GPG_ID_LE_CARS instead. I still need to check that those constants hold the real console IDs.

While I'm here, I'll rename UNLOCK_DAMAGE_CAR_RATE_KEY to UNLOCK_DAMAGE_CAR_KEY so it matches UNLOCK_PACE_CAR_KEY. The string value "unlockDamageCar" stays the same, so existing PlayerPrefs still load. Every reference has to follow the rename: loadData, the milestone save, and GpgMenu's sync call. I'll search the project for any other users.

A test should confirm three things. Reaching the 15-session band requests the achievement ID held in ID_UNLOCK_DAMAGE_CAR. The 25-session band requests ID_UNLOCK_PACE_CAR. A saved "unlockDamageCar" value of 1 still turns on carsPlayerOn[indexSpecialDamagedCar] after loading.